Several test classes each carry their own way of feeding the in-process host a typed script mixed with test steps. The spending tests need a local helper to splice an array of lines into a call. The shared test runner should accept mixed steps and nested arrays directly, so every test writes scripts the same way.

Today HostRun.Play takes only strings and joins them into a StringReader. So the spending tests keep a small script helper. It flattens string arrays like runDroppingOffThree into one string[] before calling Play. HudTests has its own Script reader that runs Actions and waits on Func<bool> conditions. ServicesTests has a Steps reader keyed on "#" lines, plus its own Screens splitter. I want one runner. Play will take object steps. Its Script reader will run an Action at its point in the script. A Func<bool> lets single frames pass until it holds, for at most 1800 waits. Nested object arrays are flattened recursively, so a spliced string[] works as is.

In this file, that means deleting the script helper and passing the parts straight to HostRun.Play. A string[] is also an object[] through array covariance, so the recursive flatten picks it up. The test should still end on the same screen. It should still check "Passengers dropped off: 3" and the Desert unlock text, which confirms the spliced lines run in order.